The Titanfall 2 motion code contains unexplained numeric literals: the 20 g acceleration clamp and the drop-in-air pitch and roll wobble frequencies. Their meaning is recoverable only by arithmetic. They should read as their intent, with motion output unchanged, so tuning stays readable and safe.

Right now maxAccel is the literal 7721.7716. The comment above it says this is 20 × 386.08858 in/s², but that relation lives only in prose. The air wobble passes 4.39822971502571 and 8.168140899333462 to Math.Sin. Those are angular frequencies for 0.7 Hz and 1.3 Hz, and nothing in the code says so. Anyone retuning the wobble or the clamp has to reverse the math first, and the comment and the literal can drift apart. I want each value written as the expression it came from: 20 times an inches-per-g constant, and 2π times the frequency in hertz. The sibling NFS module gets the same treatment for its 1/1.4 ease rate.

maxAccel is declared const, so the inches-per-g value it multiplies must also be a compile-time constant. I need to check that it exists with the 386.08858 value. The new expressions should fold to the same doubles, or differ only in the last bit. A test should feed a fixed falling sequence and compare airP, airR and the clamped slopes against current outputs within a tight tolerance.